The update checker only works on Windows. Under Mono on Linux or macOS, determining whether the operating system is 32- or 64-bit fails, because the processor description key it reads from the registry is not there. The start-page feed code also builds file paths with a hard-coded backslash, so thumbnails and the saved "ETABS 2013 StartPageFeed.xml" land under wrong, backslash-containing names instead of inside the target folder. The library should give a sensible bitness answer and write its files where intended on any platform. This matters so it can run, and be tested, off Windows.

Right now the bitness check in Utilities opens "Hardware\Description\System\CentralProcessor\0" under Registry.LocalMachine and immediately calls GetValue("Identifier").ToString on the result, then looks for "x86" in it. On Windows that key always exists. Under Mono the registry is emulated and normally holds only what something has written into it. The new tests, for example, point MONO_REGISTRY_PATH at a temporary folder and create only the vendor product keys. So OpenSubKey returns Nothing and the code throws a NullReferenceException. When the key is missing I want to fall back to Environment.Is64BitOperatingSystem. I am not swapping the whole check for that property, because I want to leave the Windows path exactly as it is today and only cover the missing-key case.

The second problem is path building. The feed routine joins the folder c with a file name using a literal "\". It does this for the "What's New" thumbnails, the "Media Mentions" thumbnails, the per-title ".jpg" files and the saved feed XML. On a Unix file system a backslash is an ordinary character, so "folder\file.jpg" becomes a single odd file name next to the folder, not a file inside it. The isPathInFolder(c, strFile) guard probably also misjudges these strings. Using Path.DirectorySeparatorChar keeps the output identical on Windows and produces real child paths elsewhere. Path.Combine would be the tidier choice. But the thumbnail name comes from whatever follows the last "/" in a feed URL, and isPathInFolder exists to catch names that escape the folder. Combine quietly discards c when the second part is rooted, so I would rather keep plain concatenation and let the existing guard judge the result.

In downloadConfigFile the trailing-separator test on Path.GetTempPath also compares against "\", so on Unix it never matches. I am making that comparison use the platform separator as well.

Tests should run the library on a non-Windows runtime with an empty emulated registry. They should show that the bitness check returns instead of throwing, and that feed thumbnails and the saved feed XML end up as real files inside the target folder. I also need to look over the rest of the module for other hard-coded backslashes in file-system paths. Registry key paths are different: they are meant to use backslashes and should stay as they are.